In FriendConfirmView, the names for the friends data are confusing. The list is called `friendss`, and each single entry in the loop is called `friends`. This makes it hard to tell the collection from one element. The names should read clearly, match the rest of the friend list code, and leave the behaviour unchanged.

Right now FriendConfirmView casts `data.data["friends"]` into a field named `friendss`. It then loops over it with each dictionary bound to `friends` and hands that to `ListItemFriend.Friend`. The doubled "s" on the list and the plural name on one entry flip the meaning. The setter on the item classes also stores its single dictionary in a plural field. I'll rename the list to `friendList` and the loop variable to `friend`. The backing fields in ListItemFriend and ListItemFriendConfirm become `_friend` and `friend`, to match the singular `Friend` property.

This is a pure rename. The "friends" key in the server data stays as it is, because it really is the plural collection. Since the field is private, nothing outside this class can refer to it. The `Friend` property name stays the same, so callers don't change. A test only needs to confirm that the list still builds one item per entry, each with the same name, rank and play time as before.